Settings loading from the registry misbehaves. A saved connection string is never read back, because the existence check looks for a differently-cased value name than the one that is stored. When the archive path has to be seeded on first load, the registry key stops being usable under Mono. The stored language also fails to take effect on the current thread under Mono. Settings should round-trip on both runtimes.

The culture setter builds a CultureInfo with user overrides and assigns it to Application.CurrentCulture. It then copies Thread.CurrentThread.CurrentCulture into CurrentUICulture. On .NET, Application.CurrentCulture sets the thread culture. Mono's version does not, so the UI culture gets copied from a stale value. I'll set Thread.CurrentThread.CurrentCulture directly, which is what the .NET implementation does anyway. In LoadFromConfig the check asks for "Connection String" but the read and the stored name are "Connection string". Registry lookups are case-insensitive on Windows, so this probably only breaks where names are case-sensitive, such as Mono. Fixing the casing makes the check and the read agree.

When "Path to archive" is missing, the code writes this.arcdir. That getter opens and closes the same key, which leaves pkey unusable under Mono. I'll write m_dir directly. I still need to confirm that m_dir holds the same default the getter would return.

A test should start from an empty office key, load the settings, and check that Path to archive, Language and Exemplar are seeded. It should then save a connection and a culture, reload, and assert that the connection string, the culture and the thread culture come back.